In the unbound-column handler of the services grid in the Dietario traffic module, both image columns use a generic local named `obj` for the raw flag they read. That makes it hard to tell which flag a branch is handling. Rename the locals to reflect their source field, with no change in behavior.

The handler branches on the column name. For "colIMG_ENVIADO" it reads "ENVIADO" from the list source row, and for "colIMG_ENVIADO_PRE" it reads "ENVIADO_PRE". Each branch puts the value in a local called `obj`, checks it against DBNull.Value, converts it with Convert.ToInt32, and picks an image from ImgList.Images. The name `obj` says nothing about which flag it holds. Because the two blocks are nearly identical, it is easy to misread which field is in play, or to copy the wrong one while editing.

I'll rename the locals to `enviado` and `enviadoPre` so each matches its field. I'm not merging the two blocks into a shared helper. That would be a structural change beyond a readability fix, and the branches past the visible conditions may differ. Each local is scoped to its own if block, so nothing else references these names. The DBNull check, the conversion and the image selection stay exactly as they are. No new test is needed. The existing behavior for values 0 and 1, and for DBNull, should render the same images as before.